The drop-info popup in the monster book no longer lines up with the data layer it reads from. It still expects the old global drop, theme, stage, try-count, guide and player-info types and the old market-type constants. The managers it calls now hand back the newer data model types, so the popup fails to build and its stage-reward, daily-dungeon, boss and market branches cannot run. It should work on the current data model and keep exactly the same lock and navigation behaviour. Nothing the user sees should change.

The controller holds a drop record set through `setDropInfo`. It uses that record in two places: once to decide whether to show the lock layer, and again in the click handler to open the matching screen. For a stage reward it looks up the theme clear record with `gon(DROP_PARENT_IDX)` and unlocks when that record's `STAGE` is at least `DROP_IDX`. For dungeons it asks `gie("STAGE", DROP_IDX)` and checks `ENTERABLE`. For the black and badge markets it compares `DROP_TYPE` against two market constants and checks the "MARKET" or "L_MARKET" open flag.

Today every one of those records is typed with an old global class: `MonsterBookDrop`, `Player_Theme`, `Player_Stage`, `PlayerTryCount`, `Guide`, `Player_Info`. The market constants come from `FIB`. The data managers have moved to types under the `A` namespace. Sibling controllers are being moved the same way; for example, the boss list now reads an `A.StageInfo` from the quest manager. So this file's declarations no longer match what `gon`, `git`, `gou`, `ghx` and the two-argument `B` return. The fix is to retype the field, the parameter and each local to the matching `A` type. The market constants should be read from the market info type.

I could hide the mismatch with `var` or add conversion shims from the new types to the old ones. But explicit types keep the file readable and fail loudly if a manager's return type shifts again. Shims would also keep two parallel models alive. The field names the code reads are `THEME`, `STAGE`, `REL_PREFAB`, `DROP_IDX`, `DROP_PARENT_IDX`, `DROP_TYPE` and `ENTERABLE`. I expect them to carry over unchanged, so the bodies should stay as they are apart from the types.

The one real API change is the stage-to-theme accessor. The daily dungeon branch used `stageInfo.B()` to reach the theme. It then passed that theme to the quest manager's `C` and read its `THEME` for the `"DAILYCOUNT"` try-count lookup. On the new stage type that becomes `GetTheme()`. The boss branch passes the stage itself to `C`, so `C` probably has both a stage and a theme overload. Elsewhere a theme call is moving from `C` to `B`, so I still need to confirm that each call here resolves to the overload I intend after retyping.

Two edge cases need care. First, `DROP_TYPE` is a string compared both with `"STAGE_REWARD"` and with the market constants. The new market constants must hold the same string values as the old ones, or market drops would quietly stop locking and stop short-circuiting the click. Second, the guide check walks the list from `ghx(stage_index)` looking for a non-empty `REL_PREFAB`. That needs the element type to match what `ghx` now returns, and the field must still default to an empty string rather than null, since the comparison is against `string.Empty`.

A test should pin down the lock decisions. A stage-reward drop is unlocked only when the cleared stage for its parent theme is at least the drop index, and is locked when there is no clear record. A dungeon drop needs both the enter flag and `ENTERABLE`. Each market drop type is locked while its own open flag is false. On click, the daily dungeon path should fetch the try count using the theme's `THEME` value. The stage path should fetch player info with the stage's `THEME` and `STAGE`. A build of the whole project is the first check.